Sound and effect names are typed as raw string literals, such as "sound_explode" or "efc_blink_1", at call sites across many game components. A typo fails silently at runtime, and renaming an asset means hunting down every copy. Sound and effect names should be defined once, in a shared place, and every component should refer to them by name.

In this component, after an item is dropped at the create point, the code plays the take-photo and explode sounds and shows the explode and blink effects. On failure it plays the error sound. Each of these calls passes a raw string literal. The same literals appear in many other components (the tyre, face-lift machine, chocolate maker and fishing code), and some call sites already use AudioConst.EXPLODE. So the codebase is half-migrated, and a misspelled key would only show up when the sound or effect quietly fails to load.

I'm replacing the literals with AudioConst and EffectConst members, which keeps the existing PathConst.EFFECT prefix concatenation. I'm not changing the PlaySound or ShowEffect signatures to take enums, because that would touch the manager APIs and the asset loading. Each constant must hold exactly the old string, for example "efc_explode_1" and "sound_error", so behaviour does not change. A useful check asserts that every constant still resolves to a real audio clip or effect prefab. I also still need to grep for any remaining literals in files I haven't touched.